In the Water effect, the line that computes the sprite scale from maxHeight has a leftover "times one" multiplier. It adds nothing and makes a reader wonder whether a tuning factor was meant to go there. The expression should be cleaned up so the scale reads plainly as height plus 0.6, with behaviour exactly as it is now.

Right now the Water effect caps maxHeight with Mathf.Min at 0.6f, using a formula built on Mathf.Sqrt(val) and val. It then sets scale to (maxHeight + 0.6f) multiplied by 1. That scale goes into the component's scale field, the transform's localScale on x and y, and a localPosition x offset of -0.2f times scale. The multiply by 1 is a no-op. It probably stayed behind from tuning, and it suggests an adjustable factor that doesn't exist.

I'll drop the multiplier and the parentheses it needed, so the value is just maxHeight plus 0.6f. The comment says scale runs from 0.6 up to 1.2 at the cap, and the simplified expression matches that. Multiplying a float by 1 gives the same value, so scale, localScale and localPosition all stay the same, and nothing else in the file has to change. A test, if one is wanted, only needs to check that scale equals maxHeight + 0.6 for a few val inputs, including one past the cap.